The pan-tilt control keeps its own copy of the code that holds a device, follows its PropertyChanged events on the UI thread and re-evaluates its state when another device is set. The mass-notification control and the device data-grid control carry near-identical copies, and they have already drifted apart. For example, the pan-tilt copy still forwards events while the control is mid-dispose and does not cope with missing event arguments. The device-tracking behaviour should live in one shared place so every device control behaves the same, and the pan-tilt control should keep its tracing and its enable-while-connected logic.

Today PanTiltUserControl owns a private device field and a public Device property. The setter unsubscribes the old device, subscribes the new one and calls a virtual HandleDeviceChanged, which passes an empty property name to HandleDevicePropertyChanged so the whole state is re-evaluated. Its device_PropertyChanged returns only when IsDisposed is true. Otherwise it uses BeginInvoke when InvokeRequired and the handle exists, and it reads e.PropertyName directly. The mass-notification copy already checks Disposing as well and treats null event args as an empty name. So the same logic is drifting, and the pan-tilt copy is the weaker one.

I'm moving the field, the property, the event handler and the default HandleDeviceChanged into a shared base derived from UserControlBase. Both hooks are virtual, and there is a protected way to stop following the device on dispose. I'm choosing a base class over a helper object each control would own, because every control would still have to wire the hooks and the dispose path by hand, and that wiring is exactly what diverged. Putting the device into UserControlBase itself would push it onto controls that show no device. PanTiltUserControl then derives from the new base. It overrides HandleDeviceChanged to keep its trace and call the base, and it overrides HandleDevicePropertyChanged with its existing connected/enabled logic. The using System directive goes, since Action is no longer used here. IPanTiltUserControl probably still needs Device, which the inherited public property should satisfy, but I need to confirm that.

On dispose, the control keeps assigning Device = null. That goes through the inherited setter, which unsubscribes and runs HandleDeviceChanged one last time. The base Dispose then finds no device and does nothing. Tests should check these cases. Swapping devices moves the subscription, so the old device no longer triggers updates. Events raised off the UI thread arrive through BeginInvoke. No handler runs once the control is disposing or disposed. Null event args are handled as a full re-evaluation.